Several identifiers in the Kalender1 code base are misspelled: a constructor parameter is named pSearchRAnge, a method is named TiemSpanToLbi, and a delegate parameter is named controlPresssed. These make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In SearchStartDlg, the constructor takes a Searcher.SearchRange parameter named pSearchRAnge, with an odd capital A. The only use in the visible part of the constructor is the assignment to _searchRange. The parameter name is local to the constructor, so renaming it to pSearchRange changes nothing at runtime. The one exception is a caller that uses a C# named argument. I still need to search the project for "pSearchRAnge:" to rule that out, although such a caller is unlikely.

I am making the related typo fixes in the same pass. TiemSpanToLbi becomes TimeSpanToLbi in the user control, where the method is private and has a single caller in the loop. In CalRowsSelectedEH, controlPresssed becomes controlPressed, and its XML param doc has to change with it so the compiler does not warn about a mismatch. No new tests are needed, because behaviour stays the same. A clean build with no new warnings is the check.